In the domain decomposition dialog, pressing Apply with subdomain widths or heights that are invalid shows an error, but the bad values have already replaced the model's decomposition, and the dialog can close anyway. Invalid input should leave the earlier decomposition untouched and keep the dialog open so the user can correct the values.

Right now GetDecomp reads the number of domains and calls GetDecompValues, which writes the typed values straight into m_decomp. It then checks them, and if they are invalid it shows the "Invalid Subdomain Specifications" error. The existing comment says the code raises OnRefreshData either way because m_decomp has already changed. btnApply_Click ignores GetDecomp's return value. So when the button carries a DialogResult, the form closes with a broken decomposition in place. I don't want to restructure GetDecompValues into validate-then-commit, since other callers probably depend on it. The smaller fix is to snapshot ND, NH, NV, Widths and Heights before the call, then restore them in the invalid branch. The snapshot is only taken when m_decomp isn't null.

OnRefreshData can still fire every time, so views redraw from the restored state. In btnApply_Click, a false result sets DialogResult to None, which keeps the dialog open. The test should open the cell map on a 2 x 2 decomposition with widths "4, 6" and type widths that don't sum correctly, such as "4, 5". It should then check that the dialog stays open and that the old widths and heights survive.